The HS risk-control TCP client drops or garbles traffic in several ways. Login messages and ordinary sends can write to the socket at the same time and interleave their frames. After a reconnect, the automatic re-login is sent on the old, dead stream instead of the new connection. The receive loop decodes the 4-byte length header even when the read returns only part of it. A negative body length is not treated as an error. The client should send whole frames one at a time, log back in on the live connection, and only act on fully read, valid headers.

Today `LoginProOmsMiddle` takes `LoginProOmsMiddleLock` around its send. `SendDataToTcp` writes to the same `stream` without taking any lock. That lock only stops two logins from overlapping. It does nothing to stop a login frame and a data frame from being written to the socket at once. `SendDataToTcp` also serializes the object and calls `GetBodyBytes`, then writes `sendBytes`. `sendBytes` is probably a shared field filled by `GetBodyBytes`, so two callers can also overwrite each other's buffer before either one writes. I'll make both paths take one shared lock, `lockSendDataToTcp`. In `SendDataToTcp` the lock has to cover the serialization and `GetBodyBytes` as well, not just `stream.Write`, otherwise the shared buffer can still be swapped between building it and sending it. I still need to check where `lockSendDataToTcp` is declared and whether `LoginProOmsMiddleLock` is used anywhere else or can go. `LoginProOmsMiddle` is an async method with a synchronous lock body. That works as long as nothing inside it awaits.

The reconnect path calls `tcpTrade.Connect`, sets `IsTradeOnline`, and then fires `LoginProOmsMiddle` without awaiting it. At that moment `stream` still refers to the previous connection. I'll assign `stream = tcpTrade.GetStream()` straight after `Connect` and before `IsTradeOnline` becomes true. That way the re-login, and any send that sees the online flag, uses the new link. If something else assigns `stream` later in that method, that assignment is now redundant but harmless. I'll check for it.

In the receive loop, the single `stream.Read(headBytes, 0, 4)` can legally return 1 to 3 bytes. `BitConverter.ToInt32` then builds a length from a partly filled buffer. That mistake loses framing for the rest of the connection. I'll keep the existing zero-length check on the first read, which logs "返回长度为0" and breaks out. Then I'll loop, reading into the remaining offset until four bytes are in. A zero return in the middle of the header means the peer closed partway through a frame. I'll throw an `IOException` for that, which matches how the loop already reports a bad length, instead of breaking as if the connection ended cleanly.

The length check only rejects `bodyLength > MaxBodyLength`. A negative value passes and is then skipped as an empty body, so the stream stays misaligned. I'll reject `bodyLength < 0` in the same condition and the same exception. Zero stays allowed. I'll leave the body read itself alone here, but it deserves its own look for partial reads.

Tests should cover the following. A fake stream that hands out the header one byte at a time should decode the correct length. A stream that closes after two header bytes should raise an IOException. A header encoding a negative length should raise the out-of-range exception, and one just above `MaxBodyLength` should too. Concurrent calls to `SendDataToTcp` and `LoginProOmsMiddle` should produce complete, non-interleaved frames on the wire. After a simulated reconnect, the re-login frame should arrive on the new connection's stream.